Critical hits from the player's skill bullets still refer to a crit damage kind that the shared set of hit types does not settle on. The bullet, grenade and skill scripts each name critical hits a little differently, so the hit-type vocabulary is inconsistent. I want every damage source to report a critical hit the same way, so receivers can colour the number reliably and the scripts build cleanly together.

PlayerSkillBulletBase rolls damage through PlayerController.curPlayer.GetRealAttackDamage with the enemy's or boss part's Defense and Dodge, gets isCrit back, and passes either damage_type_crit or damage_type_normal to TakeDamage. The hit-type enum is being settled on three values: damage_type_normal, damage_type_skill and damage_type_critical. Both the "Enemy" and "Target" branches here use damage_type_crit, which is not one of them, so this is the point to fix. The damage roll doesn't change. isCrit only chooses the shown type, and ShowExplosionAndDestory still runs after each hit.

I'm mapping crit straight to damage_type_critical and not adding separate crit values per source. GrenadeExplosion used damage_type_crit_skill, which also leaves the set, so a critical skill hit and a critical normal hit now look the same to receivers. That seems acceptable, since the receivers only pick a colour from the type. The same rename goes into Bullet2 and BackkomSkillBullet. PlayerController's check against the old uppercase DAMAGE_TYPE_NORMAL also has to become damage_type_normal. I should search the project for any remaining damage_type_crit or crit_skill references and any switch inside ITakeDamage receivers. A test should confirm that a forced crit on an enemy and on a boss part both reach TakeDamage as damage_type_critical, and that a non-crit reaches it as damage_type_normal.